The Bezier helper on the shared curve class has meaningless method names like AAA and BBB. Anyone reading the energy shine animation in FinishScene and the other scenes cannot tell what they compute. Rename them so the curve math explains itself, with no change in behaviour.

In FinishScene the energy shine's position is built by summing each control point in EnergyShineMove.Vector2s, weighted by EnergyShineMove.AAA(i, Count - 1, t). That method takes n, m and t and multiplies BBB(n, m) by t^n and (1−t)^(m−n), so it is the Bernstein basis polynomial. BBB builds a numerator and a denominator in a loop and divides them, which is the binomial coefficient. The names hide this. I am renaming AAA to Bernstein and BBB to BinomialCoefficient, and giving BBB's locals t and b descriptive names too, since t clashes with the curve parameter.

This is a pure rename. The formula, the argument order and the integer cast stay the same. Every call site has to follow: FinishScene, PauseScene and LevelScene, plus the RuleTests cases. Those tests already pin the cubic and quadratic values at fixed t and the endpoint values of 1. They should pass unchanged under the new name.